In the proxy-node loop of the library manager, the local holding the per-child MatrixTransform is called child1. The name says nothing and reads like a second child node. It should get a name that says what it is, with behaviour left exactly as it is.

For each child of proxyNode, the loop gets a sid from grpManagerObject.GetSid. It builds a MatrixTransform through GetMatrixTransForm using atrSetForObjTransform and that sid plus an underscore, and hangs the original child under it. Then it puts the transform back into the same slot with setChild. The local child1 sits right next to the loop counter child, so it looks like a second child node instead of the wrapper transform. That makes the loop harder to follow than it needs to be.

Renaming it to childTransform fixes that. I'm not extracting a helper or changing the loop, because the goal is readability without touching behaviour. The variable only lives inside the loop body, so nothing else refers to it. The sid, the underscore suffix, the order of addChild and setChild, and trans.addChild(group) afterwards all stay the same. Since only a name changes, a compile and the existing scene-loading checks should be enough. At most, a test could confirm that every proxy child ends up wrapped in a MatrixTransform.